The sale record in the sales scene stores the earned value in a field named `coins`. That value can be coins or gems, and a separate flag says which. The name is misleading. Anyone reading the code that fills in the cost text, or using the record elsewhere, would assume it is always coins. The field should have a neutral name that matches what it holds, with behaviour unchanged.

`SaleData` is a private struct inside `SalesScene`. It holds `charIndex`, `itemIndex`, an `isCoins` flag and a field called `coins`. The constructor already has a comment saying that field holds the earned amount whether it is coins or gems. So the field name contradicts its own documentation. When the two blocks that update the cost label call `m_saleList[i].coins.ToString()`, it looks as if gem sales would show the wrong thing, even though they don't.

I'm renaming the field and the constructor parameter to `amount`. I'm not splitting it into separate coin and gem fields, because `isCoins` already tells them apart and only one value is ever needed. Since the struct is private, every use is in this file: the constructor assignment and the two `ChangeText` calls for the cost text. The places that construct `SaleData` pass arguments by position, probably without named arguments, but I still need to check. The whole change is a rename, so the displayed text should be identical for both coin and gem sales. A quick check should confirm the cost label still shows the same number in each case.